In a custom room, the maximum-spectator count in the footer's room view shows the wrong number instead of the room's audience cap. Hosts and spectators need the real limit to know how many people can still watch, so the view should show it.

The custom-rule enum in the protocol code gives CUSTOM_AUDIENCE the value 2 and TURN_LIMIT the value 21. Those numbers appear to be the wrong way round compared with what the master data and server use. So a lookup for the audience rule probably lands on the turn-limit record, or the reverse. I will swap the two values in the generated enum so they match the protocol, rather than remapping ids in the view, which would hide the mismatch and leave other callers reading the wrong rule.

A second problem remains once the right record is found. The audience cap is a rule that is not shown, so its default_idx is probably negative. In that case DefaultValue, through _valueAt(default_idx), returns 0. I will clamp the index with Math.Max(0, default_idx) so such a rule falls back to its first value, and update the doc comment to say so. Rules with a valid default_idx are unaffected, and a rule with no values still returns 0. In the battle menu test, once a spectator joins, txtMaxAudienceNum should read "10".